Reading a compressed binary file back in currently accepts whatever object types the file names, so a changed or foreign file can make the reader build objects it was never meant to handle. Loading should only produce the kinds of data these files are written with: this library's own setting classes, strings, primitive numbers, and Lists or arrays of those. Any other content should be rejected, and the read should then report failure (null) as it does for other unreadable files.

Right now the read path opens the file, wraps it in a DeflateStream, and hands it to a plain BinaryFormatter. Nothing limits which types it resolves, so every type named in the stream gets loaded and built. I want a check for every type the formatter asks for, and a SerializationBinder assigned to the formatter's Binder property is the natural point for it. I'll add a small private binder class. It resolves typeName plus assemblyName with Type.GetType, then checks the result. A type passes if it comes from the same assembly as XmlUtil, is primitive, or is string. An array passes if its element type passes. A generic type passes only if it is List<> and its argument passes. Anything else throws a SerializationException. Serializing a List also writes its internal T[] backing array, and the array rule covers that.

I think the method's existing catch already turns that exception into a null result, but I still need to confirm that this happens on the read path. The test for the reader should do three things. It should round-trip a List<string>. It should round-trip a List<RegistInfo> and check that SerialNo survives. Finally it should write a Hashtable and assert that reading it back gives null. Writing stays unchanged; only reading is restricted. I also need System.Runtime.Serialization in scope for the binder and exception types.